In the later period of this loss-deduction schedule, the yearly reversal is too large. The asset carried over from the earlier period is sized as if only a quarter of each premium had been deducted, but half was deducted. The yearly amounts need to add back up to the premiums paid.

In this calculation, the branch just before the `nen < mankiAge` case deducts `Math.Floor(p2 * 0.5)` per year. The carried-over asset is then computed as `(p2 - Math.Floor(p2 * 0.25)) * earlierDate` and fed into `BreakAssets` to spread the reversal. That implies three quarters of each premium was capitalised when only half was. Every later-period year therefore overstates the deductible amount. The fix is to use the same half ratio in the asset expression. The alternative is to derive the asset from the deducted amount, but I keep the same floor expression so odd premiums round the same way in both places: `p2` minus `floor(p2/2)` is exactly the undeducted part.

I also make `BreakAssets` internal instead of private so the test project can call it directly. A test should pin down two things. First, the earlier-year deductions plus the later-year amounts equal the total premium. Second, `BreakAssets` behaves as expected for a known asset and `kouki`, including the half-up rounding via `Math.Floor(mod + 0.5)`.